Pooled objects come back from the pool with their collider still turned off. Once an object has been despawned, later spawns of it never collide or trigger anything, so reused bullets, pickups or enemies behave like ghosts. Every respawned object should collide normally again.

This component has a respawn path. It zeroes `mRigidBody2D.velocity` and restores `transform.localScale` from `mOriginalScale`, because a shrink-out leaves the scale near zero. It also has a deactivation path, which zeroes velocity and sets `mCollider.enabled = false`. A comment there already admits that nothing in this file turns the collider back on. So the first use of a pooled object works, and every reuse after that has no collider. The fix is to reset the collider in the same respawn block that resets velocity and scale. That keeps all the per-spawn state in one place rather than depending on callers or on OnEnable.

I'll guard on `mCollider != null` to match the existing checks, since some pooled objects probably have no collider. The comment on the disabling side should change to say the collider stays off until respawn. A test should spawn an object, despawn it, spawn it again, and assert that `mCollider.enabled` is true. It should also check that the collider is still false while the object sits in the pool.